The motorcycle/vehicle controller is hard to read because many locals and fields have unclear or misleading names. Some suggest the wrong unit or type. One is named for a percentage that the code does not produce. The region label and a comment are also unclear.

There is also a real bug in the race-finish bonus. It assumes at most six competitors, so in a larger field a car that finishes lower than sixth can drop below cars still racing.

I want clearer names with no change in behaviour, and a finish bonus that works for any field size the race manager supports.

Only one thing in this class changes behaviour: what happens when a car finishes. Today the finish path does `currentLap += (6 - RaceManager.getPositionForCompetitor(myID)) * 100`, and the comment admits it assumes no more than six competitors. The bonus keeps finished cars in order once the race manager stops recalculating positions. In a larger field it goes wrong. A car in seventh gets minus 100 laps, and later places get bigger negative values. A car that has finished could then be listed behind cars still on track.

I'll replace the literal 6 with `RaceManager.maxCompetitors`. That ties the bonus to the same limit that decides how many positions exist. I still need to check that `RaceManager` exposes that value as I expect, and that its meaning is the maximum field size and not the current entrant count. Either works for ordering as long as no position exceeds it. The last possible place then gets a zero bonus, just as sixth did before. Every better place gets a strictly larger one. I'll reword the comment to match and drop the six-competitor caveat.

The rest is renaming, so every logical path has to stay the same. Several names point the reader the wrong way:
- `waypointIndexAfterNextForRestore` holds a `Waypoint`, not an index.
- In the no-warp unstick branch, `fromLastToKeepVelocity` and `desiredVelocity` are flattened positions of the next and last waypoints, not velocities. I'll call them `nextPoint` and `lastPoint`.
- In the progress fraction, `distance` and `dist` are both squared lengths. Naming them `segmentSqrLength` and `sqrDistToNext` makes the non-linear comparison that the comment describes easy to see.
- The AI proximity check also compares a squared distance, so that becomes `sqrDistance`.
- `anagle` is a torque multiplier.
- `avel` is the sideways velocity component.
- `someFormOfSteroid` is the stick force multiplier.
- The fork code's `wheelgarp` pair become rear and front wheel midpoints, and `esc` becomes `forkRoll`. `forkRoll` is still always zero; I'm only naming it.
- The trigger handlers all parse the collider's name into `ind`, so `nameValue` says where the number comes from.
- The roll and pitch getters call their running value `diff` when it is simply degrees.

The skid puff counter needs the most care. `ffc` is a private field that is incremented once per skid call. `show12Percent` is true when `ffc % 6 == 0`, which is one call in six, not twelve percent. I'll rename the field to `skidCallCount` and fold the modulo into a single `isPuffCall` boolean. The field is private, so the declaration and the two uses inside this class should be the only references, but I'll search to be sure. The increment stays after the puff checks, so the first call still puffs.

A few small tidies come with this. The byte coin ID is pushed straight into `pendingCoinID` without a temporary. `getLocalRotationSpeed` returns its expression directly. The region label becomes "pause", which matches the static `pause()` method under it. The stray "(note)" prefix on the animation-positions comment goes. None of these changes evaluation order or types: the byte cast happens at the same point, and the returned vector is the same.

For testing, the finish bonus is what matters. With a field larger than six, finish cars in places beyond sixth and check that `currentLap` never goes down on finishing. Then check that the frozen standings list finished cars in finishing order ahead of those still racing. With six or fewer, the order should be the same as before if `maxCompetitors` is six; if it is larger, every finished car simply moves up by the same extra amount. For the renames, a race run should show no change in unsticking placement, fork angles, puff frequency, or progress fraction.